In the face setup step, placing the eye and mouth markers by touch is not fully covered. We know a magnifier appears while a finger is down and the touched marker follows it. We do not know whether a later touch elsewhere moves the marker nearest to that touch and leaves the earlier one alone. A wrong pick would put a marker on the wrong facial feature.

Today the FaceScene test calls Setup(). It then puts a finger down just right of pickers[1] and checks three things: that marker's x follows the finger, the magnifier sits 0.9 above it, and the magnifier hides on touch up. Nothing checks which marker a second touch picks. The scene builder places the pickers at z 0. The finger is probably placed by FaceHolder at a different depth, so a nearest-marker distance could be skewed by depth and not reflect the screen position. I will set the pickers in the builder to z 5.95, the depth FaceHolder is meant to use, so that only the on-screen offset decides the pick. The test will start SetupScene directly instead of going through Setup().

Then I will extend the test and rename it to cover both behaviours. After the first touch is released, a tap slightly up and right of the mouth marker, pickers[2], should move that marker's y to the tap. A second assertion checks that pickers[1] keeps the y it had after the first touch. That covers the edge case where the previous marker stays selected or the wrong one wins.

In StartScene the marker step never shows, so I will deactivate it there. Its drag-to-offset test goes too. In its place, StartSceneTests will assert on the offsets that SharedGameState actually carries.